In the two save-notification handlers, the SendMessage call that runs only when SendInProcess returns false sits at the same indentation as the `if` above it. At a glance it looks as though the message is always sent. The indentation should show plainly that the call is conditional, so nobody misreads or "fixes" the control flow.

Both blocks guarded by m_bSaveCustom do the same thing. They call SendInProcess(m_hSendWnd, m_nSaveMessageID), and only if that returns false do they fall back to SendMessage with a WPARAM and LPARAM of 0. The `if` has no braces, so the compiler already treats the SendMessage statement as its body. The layout says otherwise: the call lines up with the `if`, as if it were a separate, unconditional statement. That is a readability trap. Someone might add braces in the wrong place or drop the guard, thinking it is redundant.

I will only indent the SendMessage call and its argument lines one level under the `if`. Behaviour, arguments and the Japanese comments stay exactly the same. I considered adding braces, but I am keeping the braceless single-statement form. The comparable SendInProcess/SendMessage fallbacks in the tree-view code use that form too, and this keeps the fix to whitespace. No test is needed beyond confirming that the build is unchanged.